The plan-view service in the drafting transaction layer no longer builds. It still uses the old names for colour methods, plan types, plan dimension types, text attachment points and enclosure shapes, but those enums have since been renamed and consolidated. In particular, text attachment now comes from the graphics interface's AttachmentPoint. Sibling drafting classes are being moved to the same vocabulary. This file must compile against the current enums and keep producing the same plan drawings: equipment and pipe dimensions, equipment labels, and structural section bubbles with the same placement and colours.

Today the service relies on older spellings throughout. The colour fields and the constructor set ColorMethod.cmByLayer. The dimension dispatch compares PlanContent.PlanType with PlanType.Equipment and PlanType.Pipe, and it switches on PlanDimensionType.Position and PlanDimensionType.Nozzle. Equipment name and elevation labels use AttachmentType.AttachmentPointBottomLeft and AttachmentPointTopLeft. The structural section labels use AttachmentPointMiddleRight, BottomCenter and TopCenter with EnclosureShape.ES_CIRCLE. The pipe label uses EnclosureShape.ES_SEGMENT. The difference-spec check also tests PlanType.Pipe. None of these names match the current enums, so the file fails to compile.

For each old name I pick the new member that means the same thing. ColorMethod.cmByLayer becomes ByLayer. Equipment plans become PlanType.eEquipLocation and pipe plans become ePipeLocation, in both the auto-dimension branch and CreateDifferenceSpecFlag. The centre-position and nozzle dimension modes become eDimenCenterPos and eDimenNozzle. The attachment points keep their geometry: BottomLeft, TopLeft, MiddleRight, BottomCenter, TopCenter. ES_CIRCLE becomes Circle. The risky part is ES_SEGMENT. I don't see a segment-like member among the enclosure shapes I'm moving to, so I'll set None. That probably changes how pipe labels look, and it needs a look from someone who knows what the segment enclosure used to draw.

For attachment I have two options. I could write the fully qualified AttachmentPoint at every use, or I could rename every use to the new type name. Both are noisy. GmText also has a property called AttachmentType, and the surrounding code reads naturally with that word. So I'll add a using alias, AttachmentType = Pelretec.Graphics.Interface.DatabaseServices.AttachmentPoint, at the top of the file. The other drafting files in this migration get the same alias, which keeps the style consistent and means only member names change at each call site.

The branching logic has to stay equivalent. The equipment branch must still need DrawingEquip.AutoDimension, and the pipe branch must still need DrawingPipe.AutoDimension. The early return in CreateDifferenceSpecFlag must still fire for any plan type other than pipe location, or when TagXSpec is off. If a plan type or dimension mode has no counterpart I would lose a branch without noticing, so I'll check that each old member maps one-to-one. The constructor reloads the colours from spec.PlanContent and sets their method back to ByLayer; that must keep working, or layer-driven colour would silently revert.

Outside this file, every class in the drafting transaction and plan namespaces that names these enums has to move at the same time, or the assembly won't build. That includes the part-number factory, the leader helper, the elevation labelling and the overall pipe plan factory. I also want a search for leftover cm-, ES_ and AttachmentPoint-prefixed names and for the old PlanType members. Anywhere a value is saved or exchanged as a number should be checked, in case the renamed members also changed their underlying values.

Tests should cover a few things. Colours built by the constructor should report ByLayer. An equipment-location spec with auto-dimension on should produce an equipment dimension set, and a pipe-location spec should produce a pipe one. The centre-position and nozzle modes should each walk their own collection. Equipment name and elevation texts should anchor bottom-left and top-left. Section bubbles should be circles anchored middle-right, bottom-centre and top-centre on their three sides. A separate test or review should pin down the pipe label's enclosure, since that is the one spot where the output may change.